The launch-time preparation of prefabs covers only the pet stage used for a freshly drawn pet. The stage that shows a shop's pet is not prepared, so it is missing what the drawn-pet stage gets. Neither stage is guaranteed a camera or an animation player on its eggs, so a pet or hatching egg can fail to render or animate. Separately, the slot machine's wheel arrays are used at whatever length the prefab has, when the machine is meant to have exactly three normal and three small wheels. Both stages should come out complete and the slot machine should be set to three wheels of each size.

The launch setup calls Sprites on the ShowOne taken from the OneCharacterShow_NewEgg_nl prefab. That sets up its sprites and nothing more. The shop's stage, OneCharacterShow_nl, is never touched. Sprites alone also leaves C_Camera possibly null and leaves the objects in EggObj without the OneAminPlay component they need to play a hatch animation. When a pet is shown, the stage then probably has no camera to render through or nothing to drive the egg animation.

I want one helper that prepares any ShowOne the same way and is called for both prefabs. It runs Sprites first. Then, if C_Camera is null, it adds a Camera to the child named "C_Camera" through Inspector.Child and assigns it. Then it adds OneAminPlay to each egg that lacks one and passes the new component to Inspector.Fill. Both checks are guarded so a prefab that already has a camera or an animation player is left as it is. I am keeping this out of Sprites, because Sprites is also used on the reward view cells, which are not stages. I still need to check that every stage prefab has a "C_Camera" child and a non-null EggObj, since Inspector.Child and the foreach depend on both.

In SlotMachine the delay arrays are currently sized from go_Wheel.Length, so they follow whatever the prefab holds. The machine is meant to have three wheels of each size. So I cut go_Wheel and go_SmallWheel down to their first three entries and size rotateDelay and rotateEndDelay at 3 to match. This assumes each prefab, both Pack/SlotMachine and DailySlot/pbSlotMachineDaily, has at least three entries in each wheel array. With fewer, the indexing throws, which is worth confirming. I am also updating the comment above the calls to mention the wheels.

A test should load both stage prefabs after setup and check three things: each has a non-null C_Camera, every egg carries exactly one OneAminPlay, and running the setup twice does not add a second one. For both slot machines it should check that go_Wheel, go_SmallWheel, rotateDelay and rotateEndDelay each have length 3.